In the big-mole finish handling of FunassyiMoleAnimationManager, the block that decides how many pear Funassyi a player receives uses the generic local names `num` and `list`. When reading or reviewing this reward code, it is not obvious that the count is the number of pears granted, or that the list holds the rolled pear drops. Please make this reward logic self-explanatory without changing any behavior: same clamping, same drops, same item counts awarded.

The current code computes `num` as m_TouchCount divided by FUNASSYIBIGMOLE_PEARFUNASSYI_RATIO, clamped between 0 and FUNASSYIBIGMOLE_MAX_COUNT. It then fills `list` with that many results of LotFunassyiBigMoleDropPearFunassyi. If `num` is positive, it starts the _AnyPears coroutine with the list, sets the mole term count to the day count plus one, and adds `num` to both PEARFUNASSYI and PEARFUNASSYITOTAL. The logic is fine. The problem is readability. `num` is used in four places with different meanings nearby (loop bound, guard, two item grants), and `list` says nothing about what it holds. I'll rename them to `pearCount` and `pears`. I considered pulling the block into a helper method, but that is a larger change than the goal needs, so I'm keeping it to a local rename.

Because these are locals inside one branch, nothing outside the method depends on them. I do need to check that no other variable in the enclosing scope is already called `pearCount` or `pears`, since C# rejects a duplicate local name in overlapping scopes. The loop variable `j` suggests an outer loop probably uses `i`, which is not a conflict. Every use must be renamed consistently, including the two AddItemCount calls, and the tab-indented second call stays as it is. A test, if any, should confirm that for a given touch count the same number of pears is granted and both item totals rise by that amount, including the zero case and the case clamped at the max.